Every copy constructor in the generated Sdc classes passes its source to the base constructor through an explicit cast to lanrefen.generated.SdcBase. The cast adds noise and ties each class to that fully qualified base name. The copy constructors should read plainly and still copy exactly as they do today.

Right now SdcMaterialsDataEnrichmentOutputs, SdcWorkflow, SdcMutex, SdcCatalog, SdcFileURL and the other generated classes each chain to base((lanrefen.generated.SdcBase) source). Since source is already a subclass instance, the upcast is implicit in C#. Passing source directly should bind to the same base copy constructor, so the explicit cast is redundant. I'll drop it everywhere and leave the bodies alone: the ToDictionary and ToList copies, and the Clone calls with their casts, stay as they are.

One thing to check first: if some intermediate base class has more than one single-argument constructor, dropping the cast could change which overload is chosen or make the call ambiguous. I'll check that the project still builds and that each class resolves to the copy constructor I expect. Tests should confirm that copying still carries over the base fields and still gives independent collections, for example EstimatedProperties in SdcMaterialsDataEnrichmentOutputs. Other generated files probably need the same edit.